In the method that builds a DataTable from XML nodes, the column-name array is called `nameArr2`. The name suggests there is a first array or a leftover from earlier code, which is confusing to read. It should have a plain name, and behaviour must not change.

The method splits `names` on commas into `nameArr2`. It adds one column per entry to `table`. If `def` is non-null, it fills a default row from the first two entries. Then, for each node matched by `path`, it copies `node.Attributes[attrArr[i]].Value` into the column `nameArr2[i]`. As far as I can tell there is no other `nameArr` in the method, so the "2" only adds noise. My plan is to rename every use to `nameArr`. I am not restructuring anything and not pulling the repeated `def.Split(',')` into a local, because the goal is a pure rename with identical behaviour.

The rename has to reach all three places: the column loop, the default-row assignments, and the attribute loop. First I need to confirm that no other local or field called `nameArr` is in scope in this method, so the new name shadows nothing. The existing tests, or a quick check that the same XML produces the same table, should be enough to show nothing changed.